In FairTimeBar, the chance progress bar shows full once the current time reaches the chance time. Because the chance window has then passed, it should show empty. A freeze factor below 1 should also never be stored, so the time bar cannot misbehave from a bad value.

Three methods repeat the same check: when m_CurTime is at or past m_ChanceTime, m_ChanceProgressBar.value is set to 1f, and the else branch works out a partial value. A full bar after the chance window has closed reads as though the chance is still open, which is misleading. The fix is to set 0f in all three places so the bar shows the chance as used up. The else branches seem to compute a fraction that counts down toward expiry. I should check that 0f is the value they reach at the boundary, so the bar does not jump.

UpdateFreezeFactor casts the int straight into m_FreezeFactor. A zero or negative value then sits in the field, and it is probably used later to scale time, perhaps as a divisor. I'll clamp it with Mathf.Max to a minimum of 1f. Keeping the existing `<= 1f` branch means values of 1 or less still take the no-freeze path. Tests should cover the bar at exactly m_ChanceTime, and UpdateFreezeFactor called with 0 and with a negative number, both of which should leave the factor at 1.